The WeChat-number registration form (FrmRegWeChatNo, 微信号注册清单 › 新增) is left out of the settings form tests, so nothing checks that adding a new, unregistered number saves it with its user name and marks it enabled ("是"). Coverage is wanted for this path.

FrmRegWeChatNo is currently left out of the list of forms that are opened with their callers' arguments. The stated reason is that it stores the text "是" and binds Checked to the one column it reads twice. Because of that exclusion, its save path has no test at all. I want to open it the way its caller does, with null for a new record. I fill WeChatNo, UserName and Stype, click Btn_OK_Click, and require FormProbe to report no errors. Then I query OA_EMP_CS by CsNo to confirm that exactly one row holds the user name and IsValid "是". That pins down the stored text rather than a boolean.

I use a Stamp-based number ("wx" + Stamp), so the number is probably not registered already and the run does not collide with earlier data. Since the form now has its own test, the explanation of why it is skipped no longer fits. I drop that part of the exclusion comment and keep the note about FrmSetNoRuleSaveAs.